The SQL Server driver is tied to the SqlClient classes throughout: connection, transaction, commands, parameters and error handling. Because of this, it cannot be reused for another ADO.NET provider whose server is close to SQL Server but uses its own connection type or a slightly different SQL dialect. The only option today is to copy the whole driver. The driver should be extendable for such servers, while SQL Server itself behaves exactly as it does now.

Right now `SqlServerConnection` keeps a `SqlConnection` and a `SqlTransaction`. It opens the connection with `new SqlConnection(BuildConnectionString())` and catches only `SqlException`. `CreateDbCommand` builds a `SqlCommand` directly from `command.Text` and a `SqlParameter` for each `Parameter`. Every one of these concrete types blocks a subclass from supplying a different provider. I type the fields as `DbConnection` and `DbTransaction` and add one overridable point that creates the connection; by default it still returns a `SqlConnection`. Commands and parameters then come from `connection.CreateCommand()` and `dbCommand.CreateParameter()`, so they automatically match whatever provider made the connection. Because of that, I don't need a factory for each kind of object, and I don't need to pass a `DbProviderFactory` around. For the dialect differences I add a second overridable hook that returns the text to send. By default it passes `command.Text` through unchanged.

Catching `DbException` covers the SqlClient errors and any other provider's errors. However, `BuildException` probably expects a `SqlException`, so its signature, and anything that reads SqlClient-specific error numbers, still needs a look. I also need to check the rest of the class for code that depends on the concrete types, such as where the transaction is begun and assigned. Tests should show that SQL Server behaviour is unchanged: the same command text, the same parameter handling, and `AnsiString` parameters still leaving `DbType` unset. They should also show that a subclass overriding both hooks gets its own connection type and its rewritten text on the command.